The help-topic registration for the settings tabs is harder to read than it should be. Each tab's key is built by casting a `SettingsForm.TabPage` member to the type it already has and then calling `ToString()`. That cast does nothing, but it makes the lines look like a conversion is happening. We want these registrations written plainly. Every tab must still link to the same chapter under the same key, so pressing help on any settings tab keeps opening the right topic. This is part of a wider sweep removing pointless casts across the codebase.

Today the help linker registers eight settings chapters, topic_3_4_1_1 through topic_3_4_1_8, against `SettingsForm`. Each one uses a key made by wrapping a `SettingsForm.TabPage` member in a cast to `SettingsForm.TabPage` and calling `ToString()`. Casting an enum member to its own enum type is an identity operation, so the resulting string is just the member name, such as "Layers" or "Gps". The cast adds noise and suggests some conversion is needed when none is. The comment above these calls explains the real point: the key is the enum member's name, so renaming a member breaks the link.

I want each call to read `SettingsForm.TabPage.X.ToString()` directly. I considered `nameof(SettingsForm.TabPage.X)`, which yields the same string at compile time. However, the side that looks the key up probably derives it from the tab's `ToString()` too. Keeping the same call keeps both sides visibly built the same way and keeps this a pure cleanup. It also keeps the warning comment accurate without rewording. The trailing whitespace on some of these lines is incidental, and I'm leaving it alone rather than widening the edit.

Nothing should change at runtime. The keys stay identical, topic_3_4_1_8 is still registered for both the Other tab and `TmsCacheForm`, and the surrounding registrations such as `GoToForm` are untouched. The only risk would be a member name not compiling without the cast, which cannot happen with a plain enum access.

The same sweep covers other files. In the form that sets up the tools, the pan tool's `SetOtherTool` call drops its cast of `manager` to `MapViewerManagerSettings` and reads `SpecialKeyControls` directly. That depends on the variable's static type exposing that property, which I need to confirm by compiling. In application startup and shutdown, the typed-null casts on `GDALInitializer.InitializeDefault` and `GlobalLog.LogWarning` go away. Those compile only if overload resolution on a bare null is unambiguous, so a build is the real check there. A test for this file should assert that each settings tab key, "Layers", "Gps", "Viewing", "Edit", "Shortcut", "Toolbar", "Credentials" and "Other", still resolves to its expected topic.